The Find dialog can search the device grid but cannot change anything. Users want a Replace tab next to Find. It should have a "replace with" field and buttons to replace the current match or every match, and it should honour the existing look-in, direction, match-case and match-contents options. Today every cell has to be edited by hand, one at a time.

The designer file builds the dialog. tabFind holds only tpFind. pnlSwitchPage holds the find-what, look-in and option controls, and pnlFind holds the close, find-next and find-all buttons. The search side already has a replace path that calls ReplaceValue. So what is missing is mostly UI: a tpReplace page, a lblReplace/cmbReplace pair inside pnlSwitchPage, and btnReplace/btnReplaceAll in pnlFind, with their layout coming from resources like the rest. I keep these controls in the shared panels and do not give the Replace tab its own copy. UpdateUI then toggles their visibility on REPLACE_TAB_INDEX, and both tabs share one set of find fields and options. The search setup also has to copy cmbReplace.Text into SearchInfo.ReplaceString.

There are edge cases. On the first opening the tab control probably has no handle yet, so setting SelectedIndex raises no Selected event and UpdateUI never runs. The show path must also call UpdateUI when !tabFind.IsHandleCreated. Replace-all currently skips MatchCells and the not-found check excludes replace, so "not found" never appears for it. Recording the replaced cells and dropping that exclusion fixes that. A test should open the dialog straight onto Replace and check which controls show. It should then cover a replace that first finds and then replaces, replace-all with match case and match contents, and check that the result saves.